The hacking-knife code has several placeholder-style local names that hide what the values are. In the ally placement loop the random offsets and the candidate point are called tempOut, tempOutPut and tempRange. In the hack coroutine the captured AI entity is called temp. In the nameplate routine the index is tempName and the text components are things and temp. There is also a private lastplayerposition field that nothing appears to use. I want these names to say what they hold, and the unused field dropped, without changing any behaviour.

Right now the ally-placement loop picks a random signed offset on each horizontal axis. It adds those offsets to the player's head position, linecasts from the head to that point against Mask, and commands an assault point if nothing is hit. It tries at most ten times. Each value works, but its name says nothing about what it is. tempOut and tempOutPut are really the X and Z offsets, and tempRange is a candidate point, not a range. I'll name them offsetX, offsetZ and point. The arithmetic, the Random.Range bounds, the Linecast call and the ten-try limit all stay exactly as they are.

In hackering, temp holds the AIEntity taken from target.S.E before the wait. The comment already explains why it is captured early. Calling it entity makes the later IFFCode = 0 assignment read naturally. Only the name changes, and the capture still happens before the WaitForSeconds, so the coroutine behaves the same.

In EmotionalConnection, tempName is an index into nameList.names, so nameIndex fits. The nameplate loop currently collects a Component array, walks it, and casts each item to Text. I can iterate the result of GetComponentsInChildren(typeof(Text)) directly with Text as the foreach variable, which does the same cast. Every element it returns is a Text, so the cast can't fail, and every Text child still gets displayedName. I considered switching to the generic GetComponentsInChildren<Text>(). I'll keep the non-generic call so the lookup stays exactly as it is now and only the loop shape changes.

The field lastplayerposition is private and declared next to the sosig state flags. Because it is private, any use would have to be inside this class. I still need to search the class for reads or writes before removing it. If there are none, it goes, and nothing else has to change. These are all locals or a private member, so no serialized Unity field is renamed and no prefab or inspector data is affected.

There isn't much to test in behaviour, but a check should confirm the following. A hacked sosig still ends up on IFF 0 after hackTime. Every Text under the spawned nameplate shows the chosen name. Allies are still only commanded to points whose linecast from the head is clear. A clean compile of the project also confirms nothing outside the class referenced the removed field.